During sync of the document-upload step, clearing the sync log for a work order runs as fire-and-forget. The step moves on before the log is gone, and any failure in the cleanup is lost. Log cleanup should finish, and its errors should surface, before the step goes on.

Right now, after the document upload step refreshes offline documents, it calls SyncLogDetailsBase.DeleteLog(CurrentWorkOrder.PWO_Id, ePWOActions.DocumentUpload) without awaiting. DeleteLog is declared async void, so it can't be awaited. The sync service then searches _DocumentUploadRepository and deletes the pending rows while the log deletion may still be running. An exception inside DeleteLog escapes the caller's try/await flow entirely. The same pattern exists in SyncLogBase.DeleteLog(int).

I'll change both DeleteLog methods to return Task, which needs System.Threading.Tasks imported, and await them at every call site. That covers this upload step and the acknowledge, miscellaneous, contingency add/delete, milestones and submit services, plus the SyncLogBase call. I'm not wrapping the calls in Task.Run or adding a separate synchronous variant, because the callers are already async methods. Any remaining call sites in files I haven't changed still need a look for a missing await. A test should check that the log entry for this PWO_Id and action is gone once the step returns, and that an exception thrown from DeleteLog reaches the caller.